The lives counter shown in the ship level never matches the player ship's actual health. It neither starts at the ship's health nor goes down when the ship is hit. The display should always show the player ship's remaining health, so players know how many hits they can still take.

In DamagedByCollision, the start-up code finds a SpriteRenderer and logs when it falls back to a child. The damage method subtracts 1 from health, sets invulnTimer to 0.5, and moves the object to layer 10. Nothing reports health anywhere, so LivesMaster.lives, which the lives display probably reads, keeps whatever value it had. The component sits on enemies as well as the player, so only the object tagged "PlayerShip" should write to it.

I'll copy health into LivesMaster.lives in two places. The first is at start-up, after the renderer lookup, so the display starts at the configured health. The second is right after health drops in the damage method. That is enough because health only ever goes down there. The alternative is for LivesMaster to find and poll the ship every frame, but that would tie it to scene lookups. The static fits how ShipMaster.ships is already used. A test should check that lives equals the starting health and drops by one per hit. It should also check that hits to untagged enemies leave lives unchanged, and that a hit during invulnerability does not count, which depends on the layer-10 handling.